When a product has no flag string (uparams is null), the full product data response comes back with an empty currency. This happens even if the product is priced in USD or EUR. The currency should show whenever the product's currency code is 1 or 2, whether or not the flag string is there, so callers see the right pricing currency.

At present, the switch on urun_bilgi.para_birim that sets ParaBirimi sits inside the block guarded by urun_bilgi.uparams != null. The currency has nothing to do with the positional flag string, but it is only worked out when that string exists. So a product with a null uparams never gets its currency set, even with a valid para_birim. The fix is to move the switch out of the guarded block and put it with the other plain field copies, just after kisitlirecete. The mapping itself stays as it is: 1 is "USD", 2 is "EUR", and anything else gives an empty string.

I could instead add an else branch for the null case, but that would repeat the mapping. The uparams parsing keeps its per-index length checks. A test should set up a product whose uparams is null and whose para_birim is 2, then assert that ParaBirimi comes back as "EUR".